Responses sent in the encrypted envelope are never parsed correctly. The plain parse does not throw on failure; it returns an error response, so the encrypted fallback never runs. Encrypted responses should be accepted while plain error envelopes, such as maintenance notices, still come through.

Today DeserializeJSON(WWW) calls DeserializeJSON<GetGlobalIpAddress> with crypted: false inside a try, and only turns to the encrypted form in the catch. But the comment there already notes that the generic DeserializeJSON catches its own exceptions and returns an HttpResponse.ErrorResponse. So when the server sends an encrypted body, the plain parse just yields an ErrorResponse and no exception, the catch never fires, and the encrypted path goes unused. The summary's "if that throws" wording is therefore wrong as well and should say "fails".

I am keeping the try/catch for anything thrown outside that guard. After the plain attempt, if the result is an ErrorResponse, I try the encrypted parse. I use its result only if it is not itself an ErrorResponse. That matters because a real plain error envelope, like maintenance, also fails the encrypted parse, and I want the plain error to survive rather than be replaced by a useless decryption failure. A test should cover three cases: a plain success, an encrypted success, and a plain maintenance error that stays as the original error.